The login service code is hard to follow because the shared game-state class and the TCP connection manager it depends on have names that say nothing about their role. Anyone reading the login result handling or the server-time calculation has to look elsewhere to learn what each call touches. I want these types referred to by descriptive names throughout the codebase, with login, reconnect and server-time behaviour exactly as it is today. Script-facing registrations must keep working for existing scripts.

Right now `LoginService` reaches two types through unclear names. On `LOGIN_SUCCESSED` it stamps `_L4iz.ࠉ` with `DateTime.Now` and then asks for the service time. On `LOGIN_OLD_SESSION` it calls `Dradenia.Network._CTcn.ClearSendQueue()` before `Main._qQQO()`. In `CB_GetServiceTime` it logs `_L4iz.jm`, resets it to zero, converts the server value through `_L4iz._ulpH`, and stores the tick difference between the login stamp and the server time back into `jm`. The logic is fine. The problem is only that `_L4iz` and `_CTcn` tell a reader nothing, and they show up in several other places.

I am renaming the types themselves: `_L4iz` becomes `GameData` and `_CTcn` becomes `TcpManager`. The member names `ࠉ`, `jm`, `_ulpH` and `_jZRl` stay as they are for now. That keeps this step a mechanical type rename, so behaviour cannot drift. I could add wrapper aliases instead, but then two names would exist for the same thing.

Every reference has to move together or the build breaks. That covers `ButtonRecoonect` and `PanelSGLogin` for `ClearSendQueue`, `BratavanSDK` for `_jZRl`, and related renames going in at the same time (`NetDataObject`, `DynamicObject`, `RPCNetMgr`, `PacketCipher`). The tricky part is the script environment registration in `ForTestScript`. It should switch the `typeof` arguments to the new types but keep the registered string names like "_CTcn" and "_QM4u", because scripts probably still refer to those. A test should confirm the project compiles. It should also check that after a successful login `GameData.jm` still comes out as the client login ticks minus the server ticks, and that a script can still resolve "_CTcn" to the connection manager.